The red "限制等级" note after a boss's name shows the boss's own level, not the level limit it should display. Also, trying to create a team before any boss is shown should do nothing quietly rather than run into missing boss data.

In the name-building code, the red note is only added when `_bossInfo._levelLimit > 0`, yet it formats `_bossInfo._level` into the "限制等级:{0}" string. So the condition checks the limit but the text shows a different value. The fix is to pass `_levelLimit` as the format argument. That way the shown number matches the value that decides whether the note appears at all. The `string.Format`, `Global.Red` and `Language.Get` wrapping stays the same.

`CreateGroup` reads `Game.getGame()._playerInfo` and then applies checks that depend on the boss, such as society-only bosses. If it runs while `_bossInfo` is null, those checks probably touch a null reference. The simplest guard is an early return at the top when `_bossInfo` is null, before anything else runs. I'd rather not handle this at each use further down. A test should cover three cases: a boss whose `_levelLimit` differs from its `_level` shows the limit; a boss with a limit of 0 gets no note; and `CreateGroup` with no boss set returns without error.